The briefing code will not build against the shared `AirfieldDocumentType` enum. It refers to document types by names the enum does not have, such as `AirfieldDiagram`, `ApproachPlate`, `Text`, `SID`, `STAR` and `Parking`. Other names the application uses, like `EnrouteChart`, `Sketch`, `Diagram`, `Minima` and `AirfieldData`, have no member at all.

The application should compile against the enum and use its naming. Every document type should keep the same icon in the plate grid, and the same place in the briefing HTML, as before.

The static setup for the document images loads three icons from embedded resources: chart, approach plate and text. It then points other document types at them through aliases. The chart icon is shared by `AirfieldDiagram` and `Sketch`. The approach plate icon is loaded under `ApproachPlate`, and `Diagram` points to it, then `Minima` points to `Diagram`. The text icon is loaded under `Text` and shared by `AirfieldData`. `GetDocumentImage` looks types up in this table.

The keys use names that are not in the enum. I will use the enum's own names here: `AerodromeChart` for the airfield diagram, `InstrumentApproachChart` for the approach plate and `TextualInformation` for text. These probably already exist among the enum's first twelve members. Types the enum has no equivalent for, such as `EnrouteChart`, `Sketch`, `Diagram`, `Minima` and `AirfieldData`, get new members numbered 12 to 40. Members 0 to 11 keep their values, so any stored values should still map the same way.

The other option would be to add the old names back as duplicate enum values. I prefer one name per document type. So the plate output code also changes: `SID` becomes `SidChart`, `STAR` becomes `StarChart`, `Parking` becomes `ParkingDockingChart`, and so on. The airfield page's `Aerodrome` becomes `AerodromeChart` too.

The comments warn that order matters in this setup. Each alias reads from the dictionary, so it must come after the line that loads its source. `Minima` reads through `Diagram`, so `Diagram` must be set first. I will keep the current order and only rename the keys, and check that no alias reads a key that has not been assigned yet.

A test should call `GetDocumentImage` and check three things. `AerodromeChart` and `Sketch` must return the same instance as `EnrouteChart`. `Diagram` and `Minima` must return the instance for `InstrumentApproachChart`. `AirfieldData` must return the instance for `TextualInformation`. The test should also check that building the table throws no `KeyNotFoundException`.